The RTP jitter calculation computes each packet's transit time through throwaway temporaries (`tmp`, `tmp2`) that are assigned and used once. This makes the logic harder to read than it needs to be. The transit computation should read directly while giving exactly the same results.

Right now both branches of the jitter routine compute the transit the same way. One branch handles the first packet, where `lastTransit == 0`. The other handles every later packet. Each branch declares a `long` temporary, stores `packet.CreationTime.ToFileTimeUtc()` in it, subtracts `packet.Timestamp`, and casts the result to `int`. The temporaries add noise and nothing else.

I'll inline the call into the subtraction in both places. The cast stays outside the parentheses, so the subtraction is still done in `long` width before it is narrowed to `int`. Overflow and truncation therefore behave exactly as they do now. Nothing else in the method changes: the first-packet branch still resets `jitter` and returns 0.0, and the `nDev` and `lastTransit` update is left alone. I could pull the repeated expression into a helper, but two call sites don't justify one. A test should feed the method a fixed sequence of packets and check that the jitter values it returns are unchanged from today.